The aerial UI's expected-camera count goes wrong when cameras are toggled. The limit check uses a local count, but the increment and decrement go to the property, and the stale local value later overwrites it. Toggled changes get lost, and the `_maxCameraTabs` limit can be exceeded.

Inside this loop over known camera view models, the code tests `noOfExpected < _maxCameraTabs` against a local variable. The increment and decrement, however, go through the `NoOfExpected` property, and the local is never touched. The old comment admits this: the local count is later written back to the field, so every property change made in the loop is thrown away. Because the local never grows, several cameras in one pass can all pass the limit check. Their changes are then lost when the unchanged local overwrites the property.

The fix is to do the arithmetic on the local `noOfExpected`. The check and the count then stay in step, and the later assignment carries the right total. I'll reword the comment so it matches. I could instead drop the local and use only the property. But the write-back below probably exists so consumers see one update rather than many, so I keep the local. A test should expect several cameras in one pass and check two things: the count stops at `_maxCameraTabs`, and unexpecting a camera lowers the final `NoOfExpected`.